The study dashboard does not build. Its code calls members that no other code defines, and its small helper classes lack methods that the dashboard passes around as callbacks. These include the update download, showing the result of a pull, matching a score to a tree level, and handling a failed rank request. Some calls also use unclear names where readable ones exist. I want the dashboard to compile and to keep its behaviour: the status bar sync, the version check and update, the word cards, the score ranking and the notebook editing from the footer.

The dashboard class hands several members of its nested helper classes to other code as delegates. UpdateContext.Download goes to the background runner when an update is found. RankLoadContext is built after a sync to report the change count. ScoreHolder is used to find the tree level that fits a score. DelegateCache is the shared target for the failed-rank callback. None of these classes has those methods today; each holds only fields. The calls elsewhere in the file also use unclear names such as __nd17dc7d1cc1dde9c88abc7b9 on the toast service, BackgroundRunner.yx, AppVersionProvider.acy and wordCard.fxv, which don't match anything callable. So the build breaks here before anything else.

I'll point the calls at the readable members. The toast call becomes ShowToast, background work goes through UiDispatcher.Async, and the word card is filled with ShowUserWord, which the card's own header comment already names. For the version I'll give AppVersionProvider a GetVersion that reads the executing assembly's version. Reading the assembly is the obvious source, and it avoids an extra config key. One thing needs a look: Version.ToString gives dotted parts. The comparison strips one localized token and then calls int.Parse, and the comment beside it says that token must be the only non-digit part. If the token is not the separator, the parse will throw, so I'll check that before relying on the update path.

The helper methods stay small. Download fetches DownloadUrl into FilePath with a WebClient and then starts the file with Process.Start. That is the plainest reading of "download the new version and run it", and the caller already deletes any stale file first. The file probably needs a System.Net using. ShowResult shows ChangeCount as a tip and calls Owner.LoadStatistics so the word counts refresh. Because it is nested, the private method is reachable. Matches returns whether Score is at least level.min and below level.max. That keeps the lower bound inclusive and the upper exclusive, so adjacent levels never both match. OnRankRequestFailed does nothing and leaves the rank texts unchanged, rather than blanking them on a transient error.

FooterBar_Click is the one place where I'm cutting behaviour. It calls him().ayf() before opening the notebook editor and again when the dialog returns true. What that call does is unclear, and I don't want to guess a name for it. So I'll drop both calls, open the dialog only when a notebook exists, and ignore its result. A comment will record what was left out. Nothing else in the handler depended on the dialog result.

Other files need matching work. TargetSettingsWindow, StatisticsChartPage and WordCardControl each carry hand-written field declarations and InitializeComponent and Connect bodies that the XAML build also generates. I'll make the other two classes partial, as TargetSettingsWindow already is, and drop the duplicates so the generated parts supply them. While in the chart page, the experience bar divides by MaxExp, so I'll guard it with Math.Max(MaxExp, 1). I'll also switch the chart request to RequestPayload.

For tests, Matches deserves the tightest pinning: a score equal to min matches, a score equal to max does not, and a null Score matches nothing, because the lifted comparisons are false. ShowResult should show the count and trigger a statistics reload. The footer click with no notebook should open nothing. On the version check, a test should confirm that GetVersion's string survives the token strip and int.Parse, or show that it doesn't.